The cancel hotkey command crashes with an invalid cast when it runs in a link context that is not a Level 2 window. It should not throw there. It should fall back to the command's existing handling for a missing execution service: log the problem and report failure.

Right now Execute casts the context directly to ILevel2WindowContext. SupportsContext only checks for ILinkContext, so any other link context gets through and then fails on that cast. The failure also happens before the manager/non-manager branch, so even a plain trader, who never needs level2Context.Account, hits it. Below the cast the command already has a path for a null targetExecutionService that logs and returns failure rather than throwing. I want the bad context to end up on that path.

So I'll switch to an `as` cast and guard only the manager branch. That branch needs the account, and without one it yields a null service. The non-manager branch keeps calling FindOrAddCurrentTraderExecutionService, so ordinary users can still cancel from any supported context. I'm not tightening SupportsContext, because that would also drop the non-manager case. Tests should cover three cases: a manager with a non-Level2 context returns false without throwing, a non-manager with the same context still cancels, and a Level2 context behaves as before.